Controller-specific behaviour doesn't switch on when the Daydream controller is in use. Examples are hold-to-fly, the shorter 0.5 s dwell, touchpad swipes on switchers and hiding the laser at the end of the demo. Those paths should run under the controller scheme, and tests should cover them.

Every controller-only branch compares currentControlScheme against EOControlScheme.GOOGLE_CARDBOARD. Inside the switcher, target and flying branches the code reads GvrController. It checks IsTouching, uses ClickButton for flying, and on the fade-out scene calls HideTheDamnLaser. A cardboard viewer has no such controller, so the check is probably wrong. When the controller is on, the scheme is presumably DAYDREAM, and none of these branches fire. I'll compare against DAYDREAM in InteractiveObject (both the dwell time and fast possession), TeleportPointScript, Switcher, RotatingSwitcher, RotatingTarget, MainCharacterFly and scriptFadingDemoScene. I'm swapping the enum value rather than adding a new setting, because the branches already contain the right logic. I'll also fix the MainCharacterFly comments.

The tests should pin each path down with "controller on". The demo test enables the controller before the gongon scene and, after the end fade, asserts that canThrowLaser is false. Other tests cover holding and releasing the click to fly, a 0.5 s pad dwell, and a swipe inside the dead zone leaving the lever alone.